In the HdrMode setter, the local variables are named numParams2 and flagsOut2. The "2" suffix suggests a second copy or some special meaning that isn't there, which makes the code harder to read. They should have plain names, and behavior must stay exactly the same.

In the HdrMode setter, the code stops the stream and puts the new value into m_featureParams[0]. It then calls Api.SetFeature with Feature.GainHDR and a parameter count held in numParams2. After that it calls Api.GetFeature to read the accepted value back, passing flagsOut2 and numParams2 by ref. The "2" suffix adds nothing. It probably comes from copying a similar block elsewhere, and it makes a reader wonder whether a first numParams is involved. Inside this setter's scope I only need to check that no other numParams or flagsOut is declared that the plain names would clash with or shadow, and the compiler will tell me if one is.

I'm keeping this to a rename and not pulling the set-then-read-back pattern into a helper. The scope stays small, and the logic around the stream restart and the order in which m_hdrMode gets updated stays untouched. Nothing else needs to change. Existing tests on the HdrMode setter should still pass as they are, and no new test is needed.